The extra-service label text class for PWT shipments is very hard to maintain. It depends on service info, label allocator types, a service-code property, a tracking-banner property and a label-building method, all with short names that say nothing about their purpose. Because of that, a reader cannot tell which allocator handles First-Class, Priority, Express, Bound Printed Matter, Media, Library Mail or Parcel Select without opening each class. Please give this code and its collaborators meaningful names so it reads clearly. The label output for every service and signature option must stay exactly as it is today.

The class takes a shipment, a package and a label type. Its constructor builds a service-info object from the shipment's site name and the shipping service's site service code, then picks a label allocator. The choice is a run of independent ifs that compare the service code, ignoring case, against FC, PM, EX, BP or BPM, MM, LM and PS. After that it uses a ShipmentReferenceLookup to set a banner string on the allocator: one value for "Signature Confirmation" and another for "Adult Signature Required". For ZPL labels, ToString returns whatever the allocator's label method produces. The logic is fine. The problem is that almost every name it touches is unclear: bha, kw, bgE, bgI, blq, bgB, bgG, bgF, bgH, bfT, bgi and Wp. The comments in the file carry all the meaning.

My plan is a pure rename. The service info becomes PwtServiceInfo with a ServiceCode property, and the allocator base becomes ManifestLabelBase. The allocators are named after the mail class they serve, from FirstClassManifestLabel through ParcelSelectManifestLabel. The banner property becomes TrackingNumberBanner and the label method becomes GetLabel. The neighbouring code is moving the same way: PwtPackageShipper already builds a PwtServiceInfo, and OunceRoundedRater and PwtRateFactory are being updated to descriptive base types and override names. A using alias or a thin wrapper with readable names would also work. It would leave two names for each thing, though, and I would still be reading the short ones in the class declarations, so I rename the types where they are declared and at every use.

The constructor parameter is currently typed as a bare Shipment, while the field it is assigned to is WeltaZo.Core.Shipment. I will qualify the parameter fully so the two clearly match. Once more namespaces come into scope with the wider rename, a bare Shipment could probably resolve ambiguously, and spelling it out removes that risk. The Package parameter already lines up with the field's type, so I leave it.

Behaviour must not move. The comparisons keep string.Compare with the ignore-case flag, so "fc" still selects the First-Class allocator. BP and BPM still share one allocator. The checks stay independent ifs, and the Adult Signature Required check still runs after Signature Confirmation, so when both are present the adult banner wins. A service code that matches none of the seven cases still leaves the allocator null. The comment already warns that the banner assignment or ToString would then throw. Handling that case is a behavioural change and deserves its own look, so I won't mix it into a rename.

Everything that refers to the old names has to follow, or the build breaks. That includes the declarations of the seven allocator classes and their base, the service-info class and its members, and any other callers of the banner property or the label method. I also need to check that no reflection or serialized configuration relies on the old type or member names. That seems unlikely for internal types, but it is worth a search.

A test should pin the mapping from each service code to its allocator type, including a mixed-case input and both BP and BPM. It should check the banner text for signature only, adult signature only and both together, where the adult text must win. It should also confirm that for ZPL, ToString returns exactly what GetLabel returns. If such tests exist before the rename and pass unchanged afterwards, that is the best evidence that only names moved.